When the report is grouped by a column other than the first, the subtotal rows land in the wrong places, because group changes are detected incorrectly. Also, after filtering, the points-used total is not recalculated and keeps showing the unfiltered value. Both totals should be correct.

In the loop that places subtotal rows, the comparison reads dt.Rows[i][0], but the new header value is then taken from dt.Rows[i][groupColumn]. When groupColumn is not 0, the two never line up. The header gets updated from the group column, yet it is compared against column 0, so nearly every row probably looks like a new group and positionTotals grows far too much. The fix is to read groupColumn on both sides. Then a change of group is detected and stored from the same column, and when groupColumn is 0 the behaviour does not change.

In the filter recalculation, the membership loop uses a strict < against POINTS_USED + incrIndexColumn. So the POINTS_USED column itself is never summed again. The revenue loop above it already uses <= PERCENTAGE_REVENUE, and the membership range should be inclusive in the same way. I should check that no later code already recalculates POINTS_USED on its own, or it would be done twice. A test should group by a non-first column and check the subtotal count and their positions. It should also filter rows and confirm that the points-used total matches the sum of the visible rows.